Nothing tests the program as it really runs: started from a terminal, picking up the queue on its timer, and stopped with Ctrl+C. Today the tests launch it detached and tear it down with a hard kill. That skips cleanup, can leave the browser or driver behind, and hides whether Ctrl+C shuts down cleanly. I want a test that starts the program the way a user does and lets it send queued messages over more than one batch. It should then press Ctrl+C and confirm a zero exit, the complete cleanup log, every message sent and marked Sent, and no browser left running.

Right now ProgramRun starts stubs/start under setsid in a process group of its own, with no terminal. WaitForLog only asks whether a text has appeared at least once. Dispose sends SIGKILL to the whole group. So no test ever sees the program shut itself down. The shutdown path, with its "System shutdown detected" and "Cleanup done" log lines and the closing of the browser, is never run. A test that waits for a second batch also has no way to say so, because the first "Batch completed" already satisfies it.

I'll run stubs/start under script, so the program gets a terminal of its own as it does for a user. Ctrl+C then becomes a SIGINT from pkill aimed at the mono process running WhatsAppAutomation.exe. I aim at that process rather than script or bash because the program's handler is the thing under test. I'm probably right that the handler expects a console, which is why I want the terminal. WaitForLog gains a count: it splits the log on the text and compares the number of pieces against the count. Dispose first tries Ctrl+C, waits 60 seconds, and only then kills. That fallback kills the script process we started and not necessarily the program, so a stuck program could outlive the test. It is still a last resort.

Seeing the clean exit exposes a bug in Shutdown. It cancels cts before cleanup, and cancelling releases Main's wait and ends the process. Cleanup and the "Cleanup done" line can then be lost. cts has to be cancelled only after cleanup, just before Environment.Exit. The guard at the top still stops the second call, such as the one from ProcessExit.

Inserting queue rows moves into a shared helper that takes column names and builds the parameters from them. The existing test's rows change from "@SendType"-style names to bare column names to match. The new test queues a Bill and a Bulk message, then queues a third once the first message is logged. It waits for two "Batch completed" lines and presses Ctrl+C. It should pin an exit code of 0, the exact order of the log through "Cleanup done. Exiting.", and the three message texts. It should also check that all three new rows are Sent and that pgrep finds no chromedriver or WhatsAppSession browser afterwards.